The Unity scripts carry redundant component and cast calls. Examples are calling `.gameObject` on a result that is already a GameObject, re-fetching a component from itself, casting `Instantiate` results that are already typed, and using confusingly named locals. These should be tidied up without changing gameplay behaviour, so the code is easier to read.

In CannonQTEMaterial, both branches that complete a material look up the cannon with `GameObject.FindGameObjectWithTag(TagManager.usableCannon)`. They then call `.gameObject` on the result before `GetComponent<UsableCannon>()`. `FindGameObjectWithTag` already returns a GameObject, so `.gameObject` just returns the same object. Dropping it changes nothing at runtime. If the tag is missing, the null-reference failure still happens at the same point. I am keeping the per-call lookup rather than caching `UsableCannon` in a field, because caching would change when the lookup happens and this is meant to be a pure cleanup.

The same pass covers the other scripts. In CannonEvent, `GetComponent<Animator>()` is redundant if `_animator` is already an Animator, which the new call compiling would confirm. StoneQTEManager has an `as GameObject` cast on a generic `Instantiate`. LevelLoader has a `.transform` on a `Find` result, plus locals like `cofreInGameScript` and `cannonIGS` that I am renaming. No new tests are needed. It is enough to check that the project compiles and that completing the catapult still shows each part.